This numeric-domain code does not compile against the current alrinorFieldType enumeration. The integer members it refers to, Int16, Int32 and Int64, are not the names the enum now provides. The code needs to use the enum's current integer member names. Number-of-decimals handling and value casting for short, integer and long fields should behave as before.

The code refers to alrinorFieldType.alrinorFieldTypeInt16, Int32 and Int64 in two places. One is the branch that forces NumberOfDecimals to 0 for integer fields. The other is the switch that casts a nullable value to short?, int? or long?. The enum now names these alrinorFieldTypeShort, alrinorFieldTypeInteger and alrinorFieldTypeLong. Sibling code is being moved to those names too, for example the range validator and the KML import. So the fix is a straight rename of the enum members. I could add aliases to the enum instead, but that would spread two naming schemes across the project, and the other call sites are moving to the same prefixed names anyway.

Nothing in the logic changes. Integer types still get zero decimals, the casts still truncate toward zero (2.7 becomes 2), and float keeps its own case. Other files need the same treatment and are being updated: geometry type names, Date, and Float in place of Single. A test should check that each integer type gives NumberOfDecimals 0 and the matching truncated nullable type, and that float values are not truncated.